The main window no longer builds or runs properly after the move from the old ribbon package to the WPF ribbon in System.Windows.Controls.Ribbon. The ribbon, its tabs and buttons must come up as before. Several things also need fixing. The "change address type" and "practical course participants" buttons borrow other buttons' access rights instead of checking their own. After the database version warning, the window keeps loading the user's rights anyway. Reminders never start on some workstations. The process stays alive after the main window is closed. Users need correct permissions and a clean start and exit.

Right now the window still refers to Microsoft.Windows.Controls.Ribbon, combit.ListLabel22, MindFusion.Scheduling.Wpf and System.Data.SqlClient. The ribbon fields (BtnAdr, BtnFakturaRE, tabFB, tabVerm and the rest) are declared, but the constructor depends on an InitializeComponent to fill them. I want that method written in code on top of System.Windows.Controls.Ribbon. It creates the Ribbon, adds ten tabs with one group each, assigns every named field and wires each Click to its handler. I am also dropping the usings this file no longer needs.

I could keep the ribbon in markup, but building it in code puts the field, its label and its handler next to each other, so a button cannot end up unwired. Three small helpers keep that readable: one adds a tab to the ribbon, one adds a group to a tab, and one creates a RibbonButton with a label and a click handler. The twelve quick-access buttons get no label, because their text and purpose are probably set later in PRibbon. BtnAdrFB and BtnAdrFB1 both go to BtnAdrFB_Click, and BtnStammVermStatus reuses BtnStammStatus_Click. Window_Loaded, Window_Closed and Ribbon_Loaded are hooked up in the same method.

Two handlers check the wrong flag. BtnStammAdrArt_Wechsel_Click checks StammAdrArt, and BtnAdrFBPTKTLN_Click checks FBAdrPPTKJP, so each one shares a right with a different button. Each needs its own right. I am adding StammAdrArtWechsel and FBAdrPrktTln fields here. PZugriff has to read boolStammAdrArtWechsel and boolFBAdrPrktTln from the rights queries, and the two handlers then test the new fields. Those columns have to exist in the entity model and in the database, and that still needs checking.

There is an ordering problem around the version warning. When the database version does not match, PZugriff shows the message and calls Close(), but it does not return. The rights queries still run, and the constructor goes on into PLizenz, PRibbon and the rest. PZugriff will set Break and return, and the constructor will return right after PZugriff when Break is set.

In PRibbon, optional tabs such as tabVerm can be collapsed. If the tab that ends up selected is one of the hidden ones, the ribbon shows no content. Setting ribbon.SelectedIndex to 0 at the end of that block selects Start, which is never hidden. In Window_Loaded, dt.Start() and PErinnerung() are only reached inside the SetKey branch, so workstations on the other branch never get reminders. I am moving both calls after that block so they run on every load. Window_Closed will end with Application.Current.Shutdown(), so that closing the main window ends the process even if another window is still open. A third file also needs attention. BtnChange_Click should open its address with UseShellExecute, because Process.Start with a plain URL probably no longer opens a browser on the newer runtime.

Tests should cover these behaviours. A user with StammAdrArt but without StammAdrArtWechsel is refused the change-address-type window, and the same holds for FBAdrPPTKJP without FBAdrPrktTln. A version mismatch leaves the constructor before PLizenz and PRibbon run. The Start tab is selected after optional tabs are collapsed. The reminder timer runs whatever SetKey is. The process exits after the main window closes. Each ribbon button should run the handler it is wired to.